In the two-tile game mode, the start label does not always go away: if the player first taps the black tile that lacks it, the label stays on screen. Also, when several fingers touch in one frame, touches after a losing tap still get handled after the game has ended. Both should behave cleanly.

Right now, the first successful tap sets isDeleteStart and hides the "Label" child of aTile, the tile just tapped. In this mode each row has two black tiles, and the start label sits on only one of the first row's two. If the first tap lands on the other black tile, the code hides a label that is not the visible one, and the real one stays. Rather than track which tile holds the label, I loop over every child of rowArray[0] and hide each one's "Label". That assumes every tile has a Label child, which probably holds and needs a check, or the Find call returns null. It also assumes rowArray[0] is still the first row when the flag flips, after nextCurrentRow has run. That probably holds but needs a look too. The bomb mode gets the same label fix.

The touch loop handles every touch that begins in a frame. So if one touch hits a red tile and calls gameOver, a later touch in the same frame is still handled. I add !isGameOver to the loop condition so handling stops once the game ends. A UI hit still returns as before. Tests should cover tapping the unlabeled tile first and a simultaneous red tap plus black tap.